The options-loading procedure for the broker ("corredor") full-name filter is full of casts that do nothing: a downcast on each grid-state filter value taken from the collection, int and long casts around simple increments, and a decimal cast before formatting the count. This clutter makes the code harder to read and review. The redundant casts should go, and the filtering, counting and option output should behave exactly as they do now.

Right now the loop over AV28GridState.gxTpr_Filtervalues casts each Item(AV35GXV1) to wwpbaseobjects.SdtWWPGridState_FilterValue before assigning it to AV29GridStateFilterValue. It then matches on the names TFCORREDORNOMBRECOMPLETO and TFCORREDORNOMBRECOMPLETO_SEL and steps the index with (int)(AV35GXV1+1). In the grouping loop over P003C2, AV25count is bumped with (long)(AV25count+1), and the count is cast to decimal before it goes to context.localUtil.Format with "Z,ZZZ,ZZZ,ZZ9". I want to drop these casts. The int and long ones are plainly no-ops, because adding the literal 1 to an int or a long already gives an int or a long.

The other two casts depend on other code that I still need to check. For the Item downcast to be removable, the Filtervalues collection probably has to be a typed generic collection whose Item returns SdtWWPGridState_FilterValue. If it is an untyped collection, this won't compile. For the Format call, there needs to be an overload that accepts a long, or an implicit conversion from long to decimal. C# has that conversion, but I should confirm which overload the call actually resolves to, so the formatted text stays the same. I am not changing any logic. The check worth pinning down is that the filter values, the option list, and the option indexes (the formatted counts, plus the cap at 50 options) come out the same after the cleanup as before, for example for a name that appears several times.